The newbie guide stops dead once the player presses the strengthen button on the equipment strengthen page. Nothing points at the close button afterwards, and nothing leads the player back to the main city to continue the campaign. A new player is left with no next step.

After the guided strengthen, the guide should point at the strengthen page's close button. Pressing it should take the player to the main city with the guide on "点击征战，继续闯关" (step 32), the same state a re-login gives. A player who quits during these two steps should also pick up again at step 32.

Today the strengthen case in StrengtClickButEvent plays the click sound and calls SendEquipOpReq with CS_REQ_CMD_EQUIP_STRONG. Per the existing comment, it takes no lock, because the success reply never frees issendMessage. The StrengtCloseBut case computes a contents path from the isClosingEquip, skillClothEquip, starClothEquip and signClothEquip flags, so that it can return to the matching tab of the hero page. Neither case knows about the guide. The guide's copy button (PlayerOpenFucHelp.newCopyBtn) can land the player on strengthen at step -3, but the sequence has nowhere to go from there.

I'll follow the pattern the other guide steps use. In each case, the branch runs only when the clicked object is newCopyBtn and NewlbeLeadStruct.isNewlbeLead is non-zero, so ordinary clicks keep their current path.

On strengthen, the branch does this. It puts newLeadBtn back under newLeadFather and destroys the copy. It reactivates strentFunButPath and writes the current ID to PlayerPrefs. It then steps currentID down to -4 and builds the next guide panel over the close button found at strengtCloseButPath. It attaches this same handler to the new copy and hides the real close button, so that only the guided copy can be clicked.

On close, the branch does this:
- It restores the real close button and saves progress.
- It sets currentID to 32 and activates currrentMainObject.
- It takes HeroPageControl's playbtn_btn_path and calls SetNewlbeLeadNews with novice item 32.
- It moves the copy to (359, -160, 0) and destroys this page.
- It breaks out before the hero-tab return logic runs.

Skipping that logic is deliberate. In the guide the player has to end up in the main city, not back on a hero tab.

I'm advancing on the click rather than waiting for the strengthen reply in StrengtPageSetting. The reply path doesn't clear issendMessage and isn't tied to the guide. Hooking it there would spread guide state into code that doesn't own it, and the guide needs nothing from the result.

One catch is that PlayerPrefs stores the ID before the decrement, which is -3. A player who quits right after strengthening therefore resumes through -3's Restart, which is -1 in the novice table today. That table needs -3's Restart set to 32 and a new -4 row ("点击关闭，回到主城") that also restarts at 32. Without that row, GetNoviceItem(-4) has nothing to return.

There are things I still need to check. The decrement has to actually land on -4, which means confirming that currentID really is -3 when strengthen is clicked. GetExcelLocalStruct.newleaedObject has to still be the close button when close runs. And currrentMainObject has to exist at this point and carry HeroPageControl.

For tests, I'd pin down the following:
- A guided strengthen sends exactly one request and leaves a guide panel on the close button, with the real close button hidden.
- A guided close shows the main page with the guide on item 32 and removes the strengthen page.
- Restarting after either step resumes at 32.
- A non-guide strengthen or close behaves exactly as before, including the return to the right hero tab.